The menu-progression tracking methods in the analytics helper each store their event name in a throwaway local string and then pass it to OneTimeEventTrack on the next line. This adds clutter and makes the methods harder to scan. Each tracker should pass its event identifier directly. The event names sent and the behaviour seen by callers must stay exactly the same.

Each tracker does one thing right now. That covers the static initial-load tracker, the instance methods TrackMenuPlay and TrackGaragePlay, and the static TrackGametypeSelect and TrackLocationSelect. Each declares a local `str`, assigns a fixed "menuprogression:..." literal to it, and calls OneTimeEventTrack(str). The local is never reused or changed, so it adds nothing. It only doubles the body length and makes a reader check that nothing happens between the assignment and the call. The fix is to inline the literal into the call. I considered pulling the names into shared constants or a table, but each string is used exactly once. A constants block would spread related information across the file without removing any duplication, so inlining is the more direct cleanup.

The edge case that matters is the event identifiers. "menuprogression:initloaded", "menuplayclicked", "garageplayclicked", "gametypechosen" and "locationchosen" must be copied character for character. One-time events are probably keyed by name, so a typo would quietly re-fire or split an event on the analytics side. The static versus instance signatures and the comment explaining them stay as they are. A test or a quick review should confirm that each method still calls OneTimeEventTrack with the same string as before.